The FlexiCapture 12 web service client in the SAML example cannot be used today. The service interface and its request and response wrappers refer to projects, batch types, document definitions, processing stages, roles, batches, documents, users, server requests, queues and license features, plus lists of these and lists of IDs and file names. None of these data types exist in the client namespace, so the proxy does not build. The client needs these types with element names, namespace and field order that match what the server sends and expects, so that calls serialize and deserialize correctly.

Right now the client namespace holds the license-related contracts. One of them is a nested CustomFeaturesType, a list of `FC12SamlExample.FC12Service.LicenseCustomFeature`, and nothing defines that item type. The service interface and the message contracts refer to more names that have no definition either. `GetProjects` returns `projects`, `GetTemplates` returns `templates`, and `GetProcessingStagesResponseBody` carries a `stages` member. The proxy cannot compile until every one of those types exists, so that is the need.

I will define each entity as a plain class marked with `DataContractAttribute`. Each gets the FlexiCapture URN namespace and an explicit `Name` that matches its schema type: File, Project, BatchType, Template, ProcessingStage, Role, RegistrationProperty, Batch, Document, User, UserIdentity, UserStatistics, ServerRequest, Queue and LicenseCustomFeature. Each property carries `DataMemberAttribute` with an explicit `Order`. Without it, DataContractSerializer writes members in alphabetical order, and the server's schema probably expects its own sequence. Batch is the largest, with twelve members. It refers to its project, batch type, stage and owner by ID, and its `CreationDate` is a long because the service sends a FILETIME, not a DateTime.

The collections are the part where the existing code makes the choice for me. The interface already uses names like `projects`, `batchTypes`, `templateIds` and `fileNames`, and they match the parameter and element names on the wire. So I will not switch to arrays or bare generic lists. I will add small classes that derive from `List<T>` and carry `CollectionDataContractAttribute`, with a `Name` equal to the class name and an `ItemName` set to the element the server uses for each entry. For the ID lists the item name is "int", for file names it is "string", and for entity lists it is the entity's contract name. Most of the names are lowercase and unusual for C#, but they have to stay exactly as the interface spells them.

Document has a page list that belongs only to it. I will nest a `PagesType` collection inside Document, named "Document.PagesType" with item name "Page". This follows the nested CustomFeaturesType already in the license contract. Batch and Document both carry a `properties` collection of RegistrationProperty, and `filterRegParams` uses the same item type under a different contract name. Some collections refer to Page, LogRecord and Task. I still need to check that those are defined elsewhere in the namespace. `TaskList` in particular resolves `Task` inside `FC12SamlExample.FC12Service`, and it must not pick up `System.Threading.Tasks.Task`. The interface writes the async return types fully qualified, which probably keeps that clash away from the service contract itself.

For edge cases: collection properties such as `Properties` and `Pages` can come back null when the server leaves them out, so callers should check for that. The value-type members default to zero when missing. The request body types in the message contracts file use `EmitDefaultValue=false` on their string fields, but these entity contracts do not. A null string here is written as a nil element, and I should confirm the server accepts that. Nothing else in this file changes. The license contract stays as it is, and it now resolves its item type.

A test should first confirm that the client project builds. It should then round-trip a Batch that has properties through DataContractSerializer. The check is that the element names, the namespace and the member order come out as declared, and that each collection writes its items under the declared item name, for example "RegistrationProperty" inside "properties" and "Page" inside "Document.PagesType". A second check should deserialize a sample `GetProcessingStages` response into `stages`, to prove the wire names line up with the interface.